The PlnSetDir command should set the direction of the selected polylines. A closed polyline should run clockwise when Clockwise is chosen. An open 3D polyline should run downhill when Downhill is chosen. Anything that is not a polyline, such as a line, should be left out of the selection. OK should stay disabled until something is selected. This needs to work, and be proven to work, for lightweight and 3D polylines. Otherwise users cannot rely on polyline direction for later path work.

The command needs three things. It has to read each picked polyline into the plain polyline record. It has to reverse that record without changing any segment's shape. It has to write the record back into the same entity. Reversal cannot just flip the point array. Each segment's bulge must change sign and its start and end widths must swap. For a closed polyline the closing segment has to stay last, so old segment (2n−2−i) mod n maps to new segment i. The write-back must handle a lightweight polyline by rebuilding its vertices with bulges and widths. It must handle a 3D polyline by moving, appending or erasing vertex objects in place. That keeps the handle, which the test depends on.

The selection filter should accept only polylines by DXF object name. So when a line is picked along with them, the counter reads two objects, not three. With an empty selection, Accept must stay disabled.

The test should drive the form as a user would. It feeds an empty pick first and checks that Accept is off. It then sets the ClsClk and OpnDnh radio buttons and feeds the handles of the line, the square and the 3D polyline. It checks that ObjRes reads "(2) Objects Selected" and clicks Accept. Afterwards the square's first two points should be (0,10) and (10,10), and it should still be closed. That probably means the fixture square runs counter-clockwise from the origin; the PathDrawing fixture needs a look to confirm. The 3D polyline's vertices should read (50,30,2), (50,0,2), (0,0,0) in order, which checks both the downhill decision and the in-place vertex rewrite.